The picture-cycling code in OB1366Pic and addOB1366Pic keeps a string field, temp_picName, that is used only to hold picName for a moment while ".jpg" is stripped. It adds class state for no reason. Tidy this up so the class carries no throwaway field, and leave picture selection and timing exactly as they are.

Right now the handler sets playSEC from mot_Comb7 and builds picSEC. It then writes picName with ".jpg" removed into temp_picName, copies that back into picName, and calls PicSet. Nothing else in this file reads temp_picName, but it is still declared as a private field beside picSEC, DSPpicName and DSPpicSEC. Because it is a field, it looks like lasting state, and a reader has to check whether anything else depends on it. I can assign picName.Replace(".jpg", "") straight back to picName and drop the field from the declaration. That is better than just making temp_picName a local, because the temporary adds nothing. The result is identical, and it holds even when picName has no ".jpg" suffix, as with the default "infopic00".

addOB1366Pic has the same field and the same two lines, so I'll make the same edit there so the two classes don't drift apart. I should search the project for any other use of temp_picName before I remove it. A test should check that picName ends up with no ".jpg" before PicSet runs, and that the mot_Comb8 choice behaves as it does now.